The volunteer fragment in the Android app uses throwaway local and parameter names that make it hard to read and maintain. The fragment factory uses single letters for the new fragment and its argument bundle. The calendar header's text size is held in a variable called "dp", although it is applied in sp. The unverified header view is called "v". The calendar-event-deleted handler takes "arg1" and "arg2". Please give these descriptive names so future readers understand the intent without tracing usages. Behaviour must stay exactly the same.

The fragment's factory method builds a VolunteerFragment, puts the tab position into a Bundle under Util.ARG_POSITION, assigns it as Arguments and returns it. The locals are called f and b. That is readable enough in a five-line method, but it clashes with the rest of the file, which mostly uses descriptive names. I'll call them fragment and args. Fragment code conventionally calls the arguments bundle "args", so that name reads naturally here.

The calendar header block is the misleading one. It stores a float named dp, sets it to 12 when Resources.DisplayMetrics.Density is above 1.0 and at most 1.5, and otherwise to 14. It then passes it to SetTextSize with ComplexUnitType.Sp on seven TextViews. Calling an sp value "dp" invites someone to "fix" the unit later. Renaming it to textSizeSp says both the purpose and the unit. I considered lifting the density check into a helper, or moving the sizes into dimension resources. That is a behavioural and structural change beyond a rename, though, and it would need checks on other densities. I keep the conditional and the existing comment as they are; the comment already explains the boundaries correctly.

In the unverified branch, Util.UnVerifiedView(Activity, groupsLst) returns a View. The code looks up llLeaveEvent on it, shows that view only when groupsLst is non-null, HasDerivedAccess is false and leaveEvent is non-null, and then null-checks the view before adding it as a header to llUnverified. I'll rename v to unverifiedView throughout.

The ordering here is odd. FindViewById is called on the view before the view itself is null-checked, so a null result would throw before the guard is reached. That is an existing quirk. A pure rename should not reorder it, so I keep the order exactly as it is. It deserves a separate look afterwards.

Instance_CalendarEventDeleted is an async void event handler with two string parameters named arg1 and arg2. From how the method is wired and used, the first is probably the calendar entry identifier and the second the day. I'll name them calendarEntryId and day. Before settling on that, I need to confirm it against the body and against the event declaration that raises it. If the body refers to arg1 or arg2 anywhere beyond the signature, those references must be renamed too, or the build will break. Because these are parameters of a handler attached with +=, renaming them does not affect the delegate signature or any subscription.

No other file changes. Every rename here is a local or a private method parameter, so nothing outside the file can see it. Compiling the project is the main check, and a stray old name will fail the build.

A test should pin down behaviour rather than names. The factory should still put the position into Arguments under Util.ARG_POSITION. Header text should still be 12sp at density 1.5 and 14sp at densities 1.0 and 2.0. The unverified header should still be added with the leave option visible only for direct access. Deleting a calendar event should still update the list as before.